Several admin edit handlers are near-identical copies of each other. Each repeats the admin check, the record lookup, the update and the "1"/"0" response, and differs only in which form fields it writes. Remove this duplication so that a fix to the shared flow reaches every handler that uses it.

Ashx_Edit_Other.ProcessRequest runs the admin check, reads id, writes "0" if the record doesn't exist, then loads the MelriTec_Other model, sets title from the request, updates it, and writes "1". Ashx_Edit_Other_Title has the same body and only also sets content. The Fooder/Icp/Config handlers and the Notice/Tips handlers repeat the same pattern. I'm moving the field assignment into a Protected Overridable SetValue that takes the loaded model. ProcessRequest calls it, and Ashx_Edit_Other_Title inherits from Ashx_Edit_Other and overrides only SetValue. That drops its own ProcessRequest and IsReusable.

I prefer this to a shared helper module because subclassing keeps each handler's behaviour to one small override. Ashx_Edit_Other's own behaviour must not change: it still sets only title. A test should check that Other updates only title and Other_Title updates title and content. It should also check that a missing id still returns "0" and nothing is saved. The .ashx entry for the subclass probably needs a look to confirm it still resolves.